The ONVIF unit driver names entity types with a mix of old and inconsistent `EntityType` members. The same concept goes by different names in different files: `INPUT_DEVICE` and `Input` for input pins, `OUTPUT_DEVICE` and `RelayOutput` for relay outputs, `SOURCE` and `Video` for video encoders, plus `Metadata` and `PTZ`. The driver should use the shared, descriptive entity type names everywhere. Each caps lookup, count and removal must still target the same kind of entity as before, so that inputs, outputs, imaging, PTZ and metadata caps keep working.

In this file, the caps-building code reaches sub-entity configurations through `EntityType` values. `numberOfInstances` is read for `OUTPUT_DEVICE` and `INPUT_DEVICE`, and those counts are written into the matching `EntityCapsConfiguration`. The command string goes onto the `SOURCE` configuration. `GetInputPinCaps` and `GetOutputPinCaps` look up their placeholder configuration, truncate the device's list to `NumberOfInstances`, and replace every entry of that type. The imaging pass loops over every `SOURCE` entry. The PTZ path asserts that the `SOURCE` count equals the number of PTZ tokens.

The trouble is that the names don't agree across the driver. One file calls input pins `INPUT_DEVICE` and another calls them `Input`. Relay outputs are `OUTPUT_DEVICE` here and `RelayOutput` elsewhere. `Video` is used both where a stream is meant and where an encoder is meant. The old names are probably aliases today, but that is fragile. If two spellings ever stop being the same value, a `RemoveAll` under one name would miss entries added under the other. The shared names `InputPin`, `OutputPin`, `VideoEncoder`, `VideoStream`, `MetadataStream` and `PtzMotor` say what each entity is. I'll move every reference onto them. Whether the old members are being dropped from the common definition still needs a look, but the driver should not depend on them either way.

A blind search-and-replace won't work, because `Video` is ambiguous. In the Media2 synchronization-point code, the type check is on stream caps with a `SourceId` that becomes the profile token, so it means `VideoStream`. In the event/motion loop it refers to the encoder entity, so it means `VideoEncoder`. In this file, `SOURCE` clearly means encoders. The local variable in the imaging loop is already `videoEncoderConfig`, and the PTZ assert's comment talks about the number of video encoders. So `SOURCE` becomes `VideoEncoder`. `INPUT_DEVICE` and `Input` both collapse to `InputPin`, and `OUTPUT_DEVICE` and `RelayOutput` both collapse to `OutputPin`. The failure branch that strips relay outputs after a failed IO caps call must use `OutputPin` too, or it would leave stale outputs behind.

Some edge cases need to keep behaving the same after the rename. `GetInputPinCaps` drops all input pins when there is more than one instance and the event parser needs tokens it can't get. That removal must use the same type the lookup used. Otherwise the placeholder survives and pins get advertised without tokens. The replace-not-merge steps for inputs, outputs and metadata depend on `RemoveAll` and `GetSubEntityCapsConfiguration` agreeing on the type. Metadata in both media clients and the capabilities fallback moves to `MetadataStream`, and PTZ removal moves to `PtzMotor`. The PTZ `Trace.Assert` has to count the same entities the imaging loop walks. If it counted streams instead of encoders, it would fire on any unit with more than one stream per encoder.

The neighbouring files also switch some `StatusCode` values to the shared names: `OPERATION_IGNORED` to `Warning` in the audio-decoder path, and `ErrorConfigurationFailed` to `UnitError` in Media1. Those come along so the driver builds against one vocabulary. Any remaining use of the old enum names elsewhere in the driver still needs a search before this is done.

A test should build caps from a default configuration with placeholder input, output, encoder and metadata entries, then run the input and output pin steps against a fake device IO service. It should assert that only the device-derived `InputPin` and `OutputPin` entries remain, capped at `NumberOfInstances`. It should check that a failed IO caps call leaves no `OutputPin` entries, and that the multi-instance, token-required case leaves no `InputPin` entries. It should also confirm that the imaging step visits every `VideoEncoder` and that the PTZ token count matches that same count.